The template form for data conversion only offers workbooks for sales and purchases. Someone preparing sales returns (credit notes) or purchase returns has nowhere to get a matching template or sample. Picking the returns option and pressing Open gives them nothing. They should get a returns workbook in the same four layouts as sales and purchases: single rate in rows or columns, and multiple rates in rows or columns. Each layout should come both blank (ready to fill) and with sample data. The returns can then go through the existing conversion and come out as credit and debit notes.

Today the open routine on Frm_TemplateForConvertData only acts when rb_Sales or rb_Purchase is checked. Each branch checks rb_SingleRateCol or rb_MultuRateCol, then rb_MultiRows or Rb_MultiCols, and then whether ReadytoFill or SampleData is set. Each leaf does the same thing. It sets GlobalVariable1.openfilenametoactivate to the workbook's base name, deletes any existing copy under path, writes a fresh copy out of My.Resources with SavefromResources, and opens it through Globals.ThisAddIn.Application.Workbooks.Open. Nothing reacts to the returns options, so choosing one opens nothing.

The fix is two more top-level branches, one for sales returns and one for purchase returns. Each has the same eight leaves as its parent. I will copy the existing sales and purchase blocks shape for shape rather than pull the leaf into a helper that takes a prefix. A helper would be shorter. But it would mean reworking the sales and purchase branches, which already behave the way people expect, and this is meant to be an addition. Keeping the copies parallel also makes it easy to check each returns leaf against its counterpart.

The names need care because the existing ones are not uniform. The single-rate, column-ledger layout uses "SingleRate_WithColumnLedgerName_ReadyToFill" with a capital T, while the others use "ReadytoFill". Purchases use the plural "Purchases_" prefix, but the new purchase-returns workbooks use "PurchaseReturns_" and the sales ones "SalesReturns_". Every file name, resource name and openfilenametoactivate value has to match exactly, since whatever later activates the workbook probably looks it up by that string. I will also keep the small quirks of the existing leaves. In the ReadytoFill leaves openfilenametoactivate is set inside the Try, and in the SampleData leaves it is set before it. Every Catch stays empty. So if a stale copy is still open in Excel, Delete throws and nothing opens, silently, exactly as it does for sales today. If both ReadytoFill and SampleData are set, both workbooks open and the sample's name ends up in openfilenametoactivate.

Other pieces have to change alongside. The sixteen workbooks must be embedded as resources under exactly these names, or My.Resources will not compile. The rb_SalesReturns and rb_Purchase_Returns option buttons need to exist on the form's designer, grouped so they are exclusive with rb_Sales and rb_Purchase, and I still need to look at that. The sample workbooks' headers also need to line up with what the conversion forms expect for credit notes. That is probably worth checking in Frm_SalesData and the ribbon's sales-returns entry.

A test should drive this end to end. It sets rb_SalesReturns, rb_SingleRateCol, rb_MultiRows and the sample-data option, clicks Btn_Open, and asserts that the active workbook is SalesReturns_SingleRateCol.xlsx. It then maps the sample's columns in Frm_SalesData: Date, Credit Note No, Party Name, Sales - Local, Output CGST, Output SGST. It marks the result as a sales return and runs the sales-returns conversion. The test checks that every line on the SalesReturnVch sheet has VchType "Credit Note". It checks that the party credits come out as CN-11 for Alpha Retail at 2360 and CN-12 for Gamma Mart at 1180. It also checks that CN-11's debits go to Sales - Local, Output CGST and Output SGST. Together these pin down both the workbook name and the sample data it carries.

That test covers a single leaf. The other seven sales-returns leaves and all eight purchase-returns leaves depend on the names being right, so I will review them carefully against the resource list. A cheaper test that opens each combination and checks the active workbook name would be a reasonable follow-up.